Several document and editor classes read the line count through a member with an unreadable name, `_x_x___xx_x__xxxxx_x_`. Rename it to a clear name, `LineCount`, that other code can refer to and that says what it holds. Behaviour must not change: renumbering, block-marker rebuilding, end-of-document positions and row limits should all work as they do now.

In this file, `_x_x___xx_x__xxxxx_x_` is used in two places. It is passed as the line-count argument to the renumbering call, next to `GetLineText`. It is also the bound of the loop that rebuilds `blockMarkers` in the block editing mode. The same member appears in many sibling files: end-of-document position getters, cursor movement, the table-range selection, the row-drawing loop and markup position lookups. The name says nothing about what the member means, even though it sits beside readable members like `GetLineText`. I am renaming it to `LineCount` everywhere, not wrapping it in a new alias, so there is a single name and no duplicate accessor. Related members such as `Type`, `Position` and `HasSelection` are getting the same treatment elsewhere.

Comparisons stay exactly as they are: `<`, `>=`, `== 0` and `- 1`, so off-by-one behaviour is preserved. The declaration itself, and any callers in files I have not yet looked at, still need to be updated, or the build breaks. Because this is a rename only, a successful compile plus existing renumbering and block-marker tests should pin it down. A test on an empty document's end position, which is (0,0), is worth keeping.